When the rating rows load, the player's own row triggers a notification based on the craft menu's expected wound being zero. That is the wrong signal. It should fire when the player's bag has no free slot left. Other code also has no clean way to subscribe to, or unsubscribe from, the rating notifications. Both should be fixed so that listeners react to the real bag state.

Today the loader adds each entry to `MembersById`. When `m_OnUpdateCraftMenu` has a subscriber and the entry's `UserId` matches `World.GetCharacter().m_UserID`, it asks `GetCraftMenu().GetExpectedWound(HeroBagFiltr.bag)` and invokes the handler only if that value is 0. The intent is "bag is full", so I'll ask the character's inventory instead with `GetInventory().CountFreeSlots(HeroBagFiltr.bag)` and invoke when the count is 0. Other code is moving to `GetInventory()` on the character as well, so this matches. I still need to confirm that `CountFreeSlots` exists on the inventory with that signature. I'll also update the comment above the check so it no longer mentions the wound.

For subscribing, I'd rather not widen the fields themselves. Internal static add and remove pairs for the two handlers keep invocation inside this class while letting listeners attach and detach. Callers that reached into the fields will need a look.

Some behaviour stays as it is. The null-handler guard is kept, and a repeated `UserId` still throws from `Dictionary.Add` before the check runs. A test should confirm three things: the own row with zero free slots fires, the own row with free slots does not, and other users' rows never fire. It should also check that removing a handler stops further calls.